Several click handlers in the garage menus and other GUI code name their lambda parameter `GuiComponent`. That is the same name as a type, so readers take the handlers for typed declarations or casts. Give these parameters a neutral name, with no change in behaviour, so the handlers read clearly and consistently.

In this garage menu, the handlers on PriceBox.BoxCoins.Button and PriceBox.BoxVC.Button are lambdas written as `(GuiComponent) => { OnBuyClicked(...); }`. The parentheses hold one untyped parameter whose name happens to match the `GuiComponent` type. It compiles, because inside the lambda body the parameter shadows the type name. But it reads like an explicit type annotation, and anyone who later tries to use `GuiComponent` as a type in that body would hit the shadowing. The parameter is never used, since each handler just forwards a fixed CurrencyType.

I'll rename it to `sender` and drop the parentheses. A discard-style underscore is another option, but `sender` states the role clearly and matches the other OnClicked lambdas I'm rewriting: the trailer garage menu, boost shop, shop, derby end screen, page selector and touch input mode selector. The change is purely a rename, so behaviour stays the same. Building the project is the check. No new test is needed beyond confirming that the buy buttons still call OnBuyClicked with Dollars and VC respectively.